The MPP power field on the module view formats and parses its number with the system culture, not the selected UI language. After switching the interface to English or German, this one field shows and accepts the wrong decimal separator. It should follow the UI language as the other fields probably do.

Today the MppLeistungW getter calls plain ToString() on the model value. The setter uses Double.TryParse with no culture argument. Both therefore use the thread's CurrentCulture. The language switch in the app sets CurrentUICulture, not CurrentCulture. Once the user picks en-GB on a German system, "1,5" and "1.5" are read differently in this field than in the rest of the form. A dot typed after switching would probably be read as a group separator, or rejected. I'll pass Thread.CurrentThread.CurrentUICulture.NumberFormat to both ToString and TryParse, with NumberStyles.Number, so the field matches the others. I won't change CurrentCulture globally.

The hiding rule stays as it is: values from 0 up to Epsilon stay hidden, while negative values and NaN are shown. Unparsable or empty text is still ignored and the model keeps its old value. One catch is that NumberStyles.Number takes thousands separators, so "1.000" under de-DE parses as 1000. Tests should set CurrentUICulture to de-DE and en-GB and check that each displays and round-trips a decimal value correctly. They should also confirm that garbage leaves the model unchanged. I need to check that System.Globalization and System.Threading are imported in this file.